When the cube or background shop opens, it should show the cube or background the player has saved as active. Right now the carousel does not move when the saved choice sits exactly at the half-way slot. The shop test only checks the default skins, so this goes unnoticed.

Both GoToCurrentActiveSkinCo in BackgroundShopScript and the matching coroutine in CubeShopScript pick a direction from the half of the list the target lies in. The second branch is guarded by tempNum < allSkinPlaceholders.Count / 2. So a target exactly at Count / 2 falls through both branches, and nothing scrolls. The doc comment even says so. I'll make the second branch a plain else in both scripts, so every target is stepped towards. The do/while still stops when curImageNum equals tempNum. I'll drop the sentence in the comment that describes the gap.

The shop test currently opens both shops with default prefs and expects WAVY and DEFAULT. That never makes the carousel travel. Before clicking CubeShop I'll set ActiveCube to 4 and ActiveBackground to 3. Then I'll assert the centred names are MARBLE and OCEAN. Ideally one of these sits at the half-way index, which I should confirm against the placeholder counts. I'll also assert that ActiveCube is still 4, so that browsing to the saved skin never rewrites the saved choice.